When the risk forecasts are refreshed, the last forecast kept in the list is not flagged as the last item. Any display that depends on that flag can therefore look wrong after a refresh. After a refresh, exactly the final displayed forecast should be flagged as last, and the others should not.

Right now a non-empty result clears RiskForecasts and adds items in a loop, advancing a counter and breaking out at a limit. Because the existing collection is modified in place, the RiskForecasts setter never runs. The existing comment already admits this means IsLastItem is never set. I keep the in-place Clear/Add rather than assigning a new collection to trigger the setter. Swapping the collection would change what the bound list holds and how it refreshes. Instead, I set item.Forecast.IsLastItem explicitly on every item as it is added. It is true only when counter equals Math.Min(results.Count, 5) - 1, and false otherwise. That also clears a stale true left on a reused forecast.

The Math.Min expression assumes the loop keeps items in order up to five. I still need to check the conditions before the break, because any skipped item would shift which item is really last. The overview page model fills its RiskForecasts the same way and needs the same fix. Tests should cover fewer than five results, where the last result is flagged, and more than five, where only the fifth kept item is flagged and all the others are false.